Account balances disagree depending on where you look. The Contas screen's saldo-atual shows the bank-reported balance for synced accounts and the current invoice for credit cards. The assistant's account balances and the user-finance helper still compute their own figure: initial balance plus realized movements up to today. After a Pluggy sync brings in an unposted PIX, or when a card has an open invoice, the assistant and the reports give a different number. Every consumer should report the same current balance as saldo-atual.

Right now `ContasAsync` loads each non-deleted account of the user, projecting only id, description, type and initial balance. In a second query it sums `MovimentacaoValor` per `ContaId`. That sum covers non-deleted, non-fixed-expense movements dated up to `DateTimeHelper.Today` with position "C" or "M". It then adds the sum to `ContaSaldoInicial`. `GetAccountBalancesAsync` in the assistant service repeats the same formula. Neither knows about the bank balance from the open-finance sync or about the card invoice logic. Those rules live only in the saldo-atual action of `ContasController`, which is why the numbers drift apart.

I don't want a third copy of those rules. Instead I'll pull the body of the saldo-atual action into a private method that takes the user id and a `Conta` and returns the decimal. An internal static wrapper builds the controller with just the context and nulls for the other dependencies. That only works if the extracted path touches nothing but the context, and I still need to check that. Both `ContasAsync` and `GetAccountBalancesAsync` then load full `Conta` entities, which the method needs, not a projection, and the assistant also includes `Banco`. They call the helper once per account. That is N queries instead of two, but users have few accounts. I'll await sequentially because the DbContext doesn't allow concurrent operations.

The test should sync a Pluggy item that brings in an unposted PIX, configure invoice days on the card and post card purchases. It should then assert that saldo-atual, the assistant's balances, its total, its card summary and the FluxoEntreContas report all return the same values.